The log text for HCI events is wrong in two places. Encryption Change events report a connection handle built from the status byte plus the handle's low byte, and an "enabled" value taken from the handle's high byte. Command Status events for the legacy commands decode the opcode's high byte as if it were a legacy opcode. Both should report the fields that are actually in the packet.

ParseEncryptionChangeEvent reads the handle with BitConverter.ToUInt16 at offset 3 and the enabled flag at index 5. By its own comment, status sits at 3. So the handle overlaps the status byte and "enabled" is really the handle's high byte. The correct layout is status at 3, handle at 4..5 and enabled at 6. Reading byte 6 means the minimum length check has to rise from 6 to 7, or a short buffer would throw instead of returning "Malformed Encryption Change Event".

In the Command Status branch for LegacyCommand, LegacyPicCommand and LegacyJalvivikCommand, the existing comment admits that buffer[6] is the opcode's high byte. Yet the code passes it to MapLegacyCommandName, which produces a meaningless name. This event carries no legacy opcode, so I plan to log it the way a normal command status is logged, using command, status and numOpCodes. I am not trying to extract a sub-opcode that does not exist.

The length guard there is always true after the earlier check, so I leave it alone. Tests should pin down three things: a 7-byte encryption change that yields the correct handle and enabled value, a 6-byte buffer that yields the malformed message, and a legacy-opcode command status that produces the generic status text.